When a task with automatic compensation (combine_bitmap 1024) sends a half-hour template maket, the month's pending compensation row from an earlier send should be marked with the archive record of this send. That link is needed to tie the compensation to the send that settled it. Today the link does not reliably point at this send's archive record. The wanted outcome is that dst_idarc_ref names the new archive id, and a test should guard this.

In the dispatcher, the session id is drawn from seq_idArc_ms_Archive right before building. It is handed only to the DeParser initializer as SessionId, and the comment says the archive record and UPPD share that id. The compensation step probably reads task.IdSession when it sets dst_idarc_ref, and that field is never filled from the sequence. So the pending row gets no link to this send's archive, or a stale one. I will draw the id once, store it in task.IdSession, and pass the same value to DeParser.SessionId. Drawing from the sequence a second time would give a number that matches no archive row. Anything else that reads IdSession or SessionId still needs a look to confirm it expects this id.

The test sets combine_bitmap to 1024 for task 901. It inserts an 'earlier' archive row five days back, a compensation row whose src_idarc_ref points to that archive and whose dt is that archive's dtdata, and 48 half-hour d_gr30 values for each of two feeders. It then asserts that the compensation row for feeder 1 has dst_idarc_ref equal to the idarc of the non-'earlier' archive row for the task. Because ms_compensation rows depend on the archive, cleanup deletes them before Clean().